The timeout watchdog still uses the old application model from RENBEBEX.BOL, while the service now tracks applications through the shared MPServiceCommon model with renamed states. External applications that run past their configured timeout need to be killed reliably again.

Right now this file imports RENBEBEX.BOL. It only considers an app for killing when TimeOut is above zero, InbuiltApp is None and Status is InProgress. The main service works on the MPServiceCommon MP5Application instead. It sets eInbuiltApp.NotInbuilt for external apps, Running once a process starts, and Ready when an inbuilt app finishes. Before that, it set Processing rather than InProgress, so this check probably never matched a started app. I will point the using at MPServiceCommon and compare against NotInbuilt and Running. I will not keep the BOL import with some mapping, because two parallel MP5Application types would never agree on status.

The rest of the rule stays as it is. A TimeOut of zero or less still means no limit, and inbuilt apps stay exempt. The process is still found only through the stored ProcessHandle, which the service sets at the same time it sets Running. I still need to check that nothing else in this file depends on RENBEBEX.BOL; the EF_Repositories import remains. A test should pin down four cases: a Running external app past a positive timeout is killed, and TimeOut 0, inbuilt apps and Ready apps are left alone.